In the Anime category, a tilt made while a finger is on the screen scores the opposite way from the same tilt without touch. A tilt that should mark the word guessed marks it passed. When time runs out, the phone keeps vibrating and the score transition restarts every frame. A word that was just answered can also show up on the score screen as passed. Tilt answers should score the same way in both cases, time-up should happen once, and answered words should not be counted twice.

Update has two input paths. Without touch, it stores Input.acceleration.z in dir.z and uses 0.6 for guessed and -0.9 for passed. With touch, it reads the saved dir.z, but it maps dir.z <= -0.7 to correct and dir.z >= 0.7 to pass. That is the reverse of the no-touch direction. I will swap the two tilt conditions in the touch branch so a face-up tilt means correct and a face-down tilt means pass. The ±0.7 thresholds and the tap halves stay as they are.

The time-up branch runs on every frame once timeU is true. Each run calls Handheld.Vibrate, disables timeM and starts another GoingToScore. timeM.enabled is already set false there, so it can serve as the run-once guard; I don't need a new flag. On that one frame I will also call StopAllCoroutines. That stops any feedback coroutine still running, so it cannot redraw a word after "Masa Tamat!". It also stops nothing else important, because GoingToScore starts right after. I should confirm the timer component doesn't turn timeM back on.

In GoingToScore, the last-entry check only compares against the tail of salah. A word the player had just answered correctly would therefore still be added as passed. canTap is probably false while answer feedback is on screen, so I will require canTap before adding the word.

Animal, Sport, Cultural and Campur share the same bugs and need the same edits. Tests should cover these cases:
- a tilt in each direction with a finger down gives the expected result;
- time-up vibrates and starts GoingToScore exactly once;
- a timeout during answer feedback leaves salah unchanged.